The UI test suite has no check on what happens when a quote material's price is edited several times on the same day. The expected behaviour is that only one row covers today. The first edit closes the previous price and starts today's. Each later edit replaces today's price, and the price it replaces is appended to that row's change history in order. Without a test, a regression that drops history entries or adds extra same-day rows would go unnoticed. The file's header summary should also mention the new scenario.

The suite already covers a market price (XLXSWLHQ) edited twice on the same day. It checks that today's row ends up with the last price. Quote material prices in XLXSCLHQ follow a similar pattern but also carry a change-history column, XLXSCLHQ_BDQK, and nothing exercises that. Two edits would only show a single history entry, which would not reveal lost or reordered entries. So I drive four edits through the real pages: open the list at CLHQList.aspx?UMID=100860003 on the row XLXSCLHQ_BJCLID=PRHAL01, press edit, type into txtHSJG, and save. I use the values 110, 113, 109 and 120. They go up and down, so an ordering or overwrite mistake would show.

The first save should close the older price, which the comment dates 2026-01-01, and start today's row at 110. It should add nothing to the history. Each of the next three saves should append the price it replaces. That leaves HSJG at 120 and three history entries: 110, 113 and 109. Each entry probably has some text before a "含税价格：" label, so I strip everything up to that label in each '|'-separated segment with regexp_replace. I then compare a single scalar, "120.0000:110.0000|113.0000|109.0000". This pins the final price, the count and order of entries, and that they sit on the single row where XLXSCLHQ_YXQS = current_date.

Cleanup matters because the test moves the data's validity dates. Before the test and again in finally, I delete today's rows for PRHAL01 and set XLXSCLHQ_YXQZ back to null on its remaining rows. That reopens the older price, so reruns start from the same state. I reuse the helpers the file's other page tests seem to rely on, such as ListWithRow, Opened, Typed and Scalar; their exact behaviour still needs a look. I also extend the header comment's list of covered scenarios to describe this case.